The Unity scripts that read shared game state are hard to read and hard to keep consistent. Booleans are compared against local variables named things like `yes` or `trued`, and component lookups use casts around `GetComponent(typeof(...))`. We want the same behaviour written in idiomatic C#. This matters most where two scripts have to keep an identical condition in step.

Right now `BasementElectricLockAI.Update` declares `bool yes = true`. It then checks `turnedvalvestem == yes` and `turnedvalveon == yes`, and wraps `selectorOn` in a ternary that turns it into 1 or 0 and compares that to 1. Every `PersistScript` access is a cast around `GetComponent(typeof(PersistScript))`. All of this is the same as testing the bools directly. My plan is to drop the local, test `selectorOn`, `turnedvalvestem` and `turnedvalveon` as plain booleans, and use the generic `GetComponent<PersistScript>()`. I am only making the code readable, so I am not adding caching of the `GameObject.Find` results or any other restructuring.

`BasementMachineSoundScript` has a comment saying its condition must stay in step with this one. I give it exactly the same rewrite so the two still match token for token. The other scripts with the same pattern, such as `AudioDeviceScript`, `ACTTurnValve`, `WaterTimer` and `InteractScript`, get the same cleanup. No test needs to pin anything down, because the behaviour must stay identical. A quick play-through that checks the basement lights and the sound switch on together is enough.